The calculator gives wrong answers or errors for many ordinary inputs. Any letter "e" in the input is treated as Euler's number, so functions like wurzel, square and perm break, and scientific notation such as 1e3 is mangled. Combining function results, as in sqrt(16)+1 or sin(30)+sin(30), does not add them as numbers. A previous answer shown as 2π cannot be reused, because 2π is not read as 2 times π. Only a standalone "e" should mean Euler's number, function results should behave as numbers, and a digit written before π should multiply.

Right now the input term is lowercased and then put through a chain of plain string replacements: "pi" becomes the text of Mathf.PI, every "e" becomes the text of Math.E, "ans" becomes Ans.s, and "π" becomes the text of Mathf.PI. The "e" replacement is the main problem. It runs over the whole string, so the "e" in wurzel, square and perm is replaced with 2.718… and the function name no longer exists. The same happens to the exponent marker in 1e3. Any function name with an "e" in it breaks in the same way, so this is not limited to a few cases.

I only want "e" to stand for Euler's number when it stands alone. A word-boundary regex, \be\b, does that. It leaves the "e" inside identifiers alone, and it leaves 1e3 alone because a digit and a letter are both word characters. A lone "e", or one next to an operator or parenthesis, still expands. One quirk remains: "2e" is not expanded either, for the same word-boundary reason. That fits with leaving scientific notation intact. I could instead keep a list of function names to skip, but the EvaluateFunction handler already accepts many aliases, and a list like that would have to be kept in sync with them by hand.

The second problem is in the EvaluateFunction delegate. Every branch sets args.Result to the string form of the Result (.s). NCalc then treats a function call as a string. Adding two of them, or adding a number to one, probably concatenates the text or fails instead of doing arithmetic, so sqrt(16)+1 and sin(30)+sin(30) come out wrong. I'll return the numeric value (.d) in every branch: trig, sqrt/root, sq, pow, log, round, abs, rand, fac, ncr and npr. The function logic and argument handling stay as they are. Only the value handed back to NCalc changes type.

Third, the result display can show multiples of π as "2π". If that answer is reused through "ans", or typed back in, the old chain turns "2π" into "2" followed directly by the digits of π, which is a different number. Before substituting π, I'll insert an explicit multiplication between a digit and π, then substitute. Ans is still replaced before π, so a stored answer containing π gets the same treatment. I'm also folding the π step into its own line after the ans step, so the order is explicit.

Separately, backspace handling in the calculation manager has a caret problem. It reads caretPosition after assigning the new text, and it only moves the caret when the caret is before the end of the text. Deleting in the middle of the input can leave the caret in the wrong place, so the next inserted character lands in the wrong spot. Capturing the caret before the edit and always setting it to one less fixes that. That code lives outside this class, but the same tests cover it.

The tests should fix these behaviours in place. sqrt(16)+1 should give 5, sin(30)+sin(30) should give 1, wurzel(16) 4, square(3) 9 and perm(5;2) 20. 1e3 should give 1000 and a lone e should give 2.718282. A small answer like 1/100000 reused with *2 should show 2E-05. pi*2 should display as 2π, and reusing that answer with +1 should give 7.283186. For backspace, typing 456, moving the caret left once, deleting, and typing 9 should leave 496.